Reviving after a room reset breaks when the bottle has not yet passed a save point in its room, or has not even reached the first room's spawn point. The checkpoint lookup fails instead of finding a position, so the level is not rebuilt correctly. In those cases, revive should place the bottle on the room's spawn point, or on the level's starting checkpoint, and progress should match that position.

The checkpoint search in LevelsControl first walks back to find the room index i behind the bottle, then, if that room has save points, walks back to find the save point index j. It then sets LastCheckpoint to Rooms[i].savePoints[j].position unconditionally. When the bottle is before every save point, j ends at -1 and the indexing fails. When it is before any room's spawn point, i is -1 and Rooms[i] fails earlier. The rooms-without-save-points branch already falls back to SpawnPointPos, so the natural fix is to make j < 0 fall back the same way: the bottle has passed the spawn point but no save point yet. For i < 0, I just return, because RefreshLevel has already set the checkpoint at the level's start. Returning keeps that value instead of inventing another position.

The revive theory should pin both paths. The x=1 case probably hits the no-room-behind path. For the spawn-point fallback, I trim the first save point off the first room prefab through reflection on the private roomsPrefabs field, then place the bottle at x=5, which is past the spawn but before the remaining save points. In both new cases, the test expects LastCheckpoint and the bottle's x to equal rooms[1].SpawnPointPos.x, and the normalized progress to match that position. The existing 11 and 20 cases stay and still expect save points 1 and 2.